The toast checks in RedTests look up the toast's object path, "Canvas/CommonToast(Clone)", and its content child. They break whenever the toast prefab's name or hierarchy changes. The tests should check only what a player cares about: whether the given toast text is on screen, before it expires and across an application pause and resume.

Right now the test reads Text("Canvas/CommonToast(Clone)/content") to confirm "hello". It then checks whether Find("Canvas/CommonToast(Clone)") is null or present to tell whether the toast is gone or still up around OnApplicationPause. That ties the test to the clone name and the child called content, when the real point is whether the message is visible. I am changing each of those four assertions to call Shows with the message text. The checks become: Shows("hello") is true after one second and false after the next, and Shows("paused") is true while paused and false one frame after resuming.

Shows probably comes from the shared GameTest base and searches for the text on screen. I still need to confirm it exists there and that it only counts active, visible text, not text lingering in a destroyed or hidden toast. The timings, frame counts and broadcasts stay as they are.